The console host that plays the engine's part runs the game, but nothing happens in a useful way. When the game loads a scene, the scene is empty, so the components its code looks for are missing, and prefabs built from plain files come with empty references. The text the game shows never reaches the console. Frames run as fast as the machine allows, so frame time and real awaited delays drift apart. The resources folder is also only found when the build sits inside the repository. The host should run the game through boot and the title screen visibly, at the engine's pace.

Right now Main sets up the persistent-data folder, finds the Resources folder, calls EngineHost.Initialize, invokes every [RuntimeInitializeOnLoadMethod] it finds in Archmage.Core, and then calls EngineHost.RunFrame in a tight loop until Application.Quit or the frame limit. Loading a scene builds nothing, because no scenes ship. The boot chain then finds no LoadingScreenManager, WindowContainer, TitleScreen and the rest, and prefab components have null serialized references. The loop never sleeps, so hundreds of frames pass while one awaited real-time delay is still pending. That breaks code that mixes frame counts with real delays, and it burns a CPU core.

I don't want to change EngineHost for each case. I'd rather hand it two callbacks right after Initialize: EngineHost.SceneBuilder set to a builder that creates the known components per scene name, and EngineHost.PrefabBuilder set to the routine that fills empty serialized fields and tagged children. The builder reuses that same fill routine, so scene objects and Resources prefabs get the same treatment. Main only wires these up. The content tables and reflection live in their own files, so the entry point stays small.

For pacing I keep one Stopwatch started before the loop. After each frame I compute how far ahead of real time the engine clock is, FrameCount times FrameStep in milliseconds minus the elapsed milliseconds, and sleep only when that is positive. I measure against the absolute start rather than sleeping a fixed FrameStep per frame, so the error doesn't pile up. When a frame runs slow, the loop simply doesn't sleep and catches up, and I never skip frames. Before the sleep I print any changed on-screen text, so the console shows what a player would see, once per change. Two small fixes come with this. First, FindResources also walks up from the current directory when the base directory has no src/Resources above it, so a build placed elsewhere still works when launched from the repository. Second, Environment becomes System.Environment, probably because another Environment type is in scope and the bare name is ambiguous.

A test should check three things. Running a fixed number of frames takes at least about that many FrameSteps of wall time. Resources are found from the working directory when the base directory has none. Loading the Base and TitleScreen scenes produces the expected components, already filled, before they wake together.